The intro screen shows a login status label, but it has no buttons. After a failed login the player cannot retry, cannot play standalone, and cannot connect to the server. The intro should offer "Log In", "StandAlone" and "Connect" buttons that do these three things, so a failed login no longer leaves the player stuck.

Right now the intro UI builder creates the status label on the starter, copies the SNS and client types from options, and then adds the intro logic. It builds no buttons. The starter probably already has methods for logging in, going standalone and playing. Without buttons, nothing in the UI can reach those paths after the first attempt fails. I'll build three buttons under the same ui parent and wire them to the starter: "Login" calls Login, "StandAlone" calls StandAlone, and "Connect" calls Play. Each gets a localized "Label" child so the text comes from the localization table rather than being hard-coded. The "Login" key should probably render as "Log In", and that needs a check.

The test should pin down the full flow. The "show" output lists the Login button. Clicking Login with the failing seed reports "Login failed: TestSNSError" again and leaves the status Failed. Closing the dialog, clicking StandAlone and waiting then loads MainMenu with status Done and the SNS type "Dummy", and no dialog is left open.